The collapsible navigation headers (group, section and module switcher) do not reliably expose `aria-expanded` as "true" or "false". When a header is collapsed, the attribute can drop out entirely, so screen readers cannot tell that the control is collapsed. Each header should always announce its expanded state explicitly.

All three headers pass a bool to `AddAttribute` for `aria-expanded`: `_isExpanded` in `NeoNavigationGroup` and `NeoNavigationModuleSwitcher`, and `!_isCollapsed` in `NeoNavigationSection`. Blazor treats a bool attribute like an HTML boolean. When true it renders the attribute with no value, and when false it leaves it off. So a collapsed header has no `aria-expanded` at all, and an expanded one has an empty value. The comments disagree about this. The module switcher's comment describes the omission. The section's comment claims Blazor renders true/false for aria-* attributes, and that claim is wrong.

The fix is to pass the literal strings "true" or "false" in all three places. Keeping the bool and adding a special case elsewhere would only hide the cause. I'll delete the switcher comment and rewrite the section comment so it explains why a string is used. A test should render each component in its default state and check the exact attribute value. Group and section start expanded and should read "true". The switcher starts collapsed and should read "false". The switcher case is the one that proves the collapsed state is still present.